Under Mono, the XG report form and the sync window do not find their files in the fixed folder c:\_XGPersonalLayers\XGLayer\GsGo. A folder listing or existence check treats the Windows path as a single literal name, while opening a file treats it as nested folders. So saved reports and project forms only show up if links are added by hand. Both windows should find the same real nested folders on Windows and on Mono.

The report form keeps g_RootWebIDPath as the raw string "c:\_XGPersonalLayers\XGLayer\GsGo". It lists project forms from a lower-case "c:\_xgpersonallayers\xglayer\gsgo\...\forms". Mono resolves these paths inconsistently: file opens go to nested folders, while directory listings and existence checks use a single literal entry. On a case-sensitive file system the lower-case form path also misses the real "Forms" folder. I'll wrap the root in IO.Path.GetFullPath so both kinds of access land on the same absolute nested folder. I'll use the same casing as the other paths, which is "XGLayer", "GsGo" and "Forms". The sync window has the same hard-coded roots and needs the same treatment. I prefer this over a Mono-only branch because GetFullPath leaves the Windows behaviour as it is. The project + "\Forms" that gets appended afterwards probably still relies on Mono mapping backslashes for file access, so that needs a look.

Once paths come back with "/", the filename splitter that scans backwards for the last "\" would return a path such as "insp/<id>.goreport.xml" as the name. So it must also stop at "/". A test should then be able to create only the real nested folders, with no symlinks. It should check that reports are listed and opened correctly and that forms are found under "Forms".